The host's interactive invocation tool cannot call operations that take the signed-in user or a DataTable as a parameter, and when an operation returns a DataTable its contents are not shown usefully. Operators need to call such members from the host, passing the current user or an empty table, and see returned table rows in readable form.

Today the argument converter handles strings, then empty or "null" text, then DateTime, bool and the other scalar types. There is no branch for IAccessUser or System.Data.DataTable, so a typed-in argument for those parameters cannot become a usable value. Neither type can sensibly be parsed from text. So I let any text map to the signed-in `user` for IAccessUser and to a fresh empty DataTable for DataTable. These checks have to come before the empty/"null" branch so that blank input still yields the user or table rather than null. That does mean a caller cannot pass null for these parameters. I accept that, because the usual need is "me" or "a table to be filled".

On output, Show tries IConvertible first, then ComponentCollection, then Component, and then falls back to enumerating. A DataTable probably reaches the Component branch, since it derives from MarshalByValueComponent, or else the generic path. Neither gives rows. I add a DataTable branch ahead of the Component check. It prints the row count, then one line per row with its ItemArray items rendered through Show recursively. Tests should pin both conversions, including the empty-text case, and the row rendering for an empty table and for a populated one.